The chart helper's methods have meaningless short names, such as the one called when RefreshNames finds a visualisation. Readers of that path and the many similar call sites cannot tell what the call does. The methods should have descriptive names, with behaviour unchanged.

RefreshNames looks up the current visualisation with GetVisualisationOrDefault. If the result is not the null object, it calls ChartMath.ru, copies the visualisation's name into CurrentName, sets IsReady and fetches the client visu. Nothing tells a reader what ru does. The same call appears right before redraws, selection highlighting and the two paint passes elsewhere, which suggests it clears buffered drawing state. So I am giving it the descriptive name ClearBuffers. Along the same lines, rb becomes DrawRegion and sr becomes DrawPixel.

I am renaming the methods outright instead of adding wrapper aliases. Wrappers would leave two names for one operation and keep the cryptic one alive. A rename means every caller across the project has to change at the same time, or the build breaks. Here that is many calls across the project, not only the one in RefreshNames, and nothing else in the method changes. Some comments elsewhere still refer to ru and sr by their old names and probably need a look. No behaviour changes, so a clean build plus the existing refresh and paint tests should cover this. A refresh still has to set IsReady and CurrentName as before.